When resolving an incident from Outlook, the resolve action reports success and adds a "Resolved by …" work info entry even when the server update fails. A failed update should make the resolve report failure, and no resolution note should be written.

Right now ExecuteResolve calls Globals.CurrentServer.UpdateIncident with a SetInputMapUpdateProxy that sets Incident_Number and Status to "Resolved". It ignores whatever comes back, then calls AddWorkInfo with the resolution text and returns true every time. If the status change doesn't go through, the incident stays open but gets a work info entry saying it was resolved, and the caller is told it succeeded. The UpdateIncident return value probably signals failure by being null. I need to check what it returns and whether it can also throw.

The smallest fix is to keep the result, return false when it is null, and leave the work info step and the true return for the success path. The existing bool return of ExecuteResolve already carries this outcome, so nothing else has to change. I'm not adding anything new for error reporting. A test should stub UpdateIncident to return null and check that ExecuteResolve returns false and AddWorkInfo is never called. A second test should stub a non-null result and check that the work info is added and the method returns true.